The stock-management UI tests cover only part of the module, and a few of their helpers are fragile. Nothing checks fuel receipts and issues, the inventory readjustment, the stock valuation, or the path where a returns entry waiting for validation is validated and stored. The existing check that entry lines need a cell only calls a method on its own. It never drives a real workflow. I want tests that drive these flows through the forms as a user would and then check the stock, the weighted average price and the records written, so regressions in these paths get caught.

Today the suite answers confirmation boxes with a timer. The timer finds the open MessageBoxForm, reads its private "buttons" array and clicks the one whose DialogResult is Yes. The `Stocker` helper adds a `Ligne_stock` to the shared context by foreign-key ids only. The `Entry_lines_need_a_cell` test builds a `FormNouvelleEntreeStock`, clears the cell and asserts that `verifCelluleStock()` returns false. That test exercises one method. It never shows that a real entry with missing cells is blocked and then goes through once cells are set.

The new flows depend on these helpers, so I want them sturdier first. Finding a Yes button in a private array and clicking it probably depends on how the message box builds its buttons. Invoking the form's private `YesClick` handler goes straight at the behaviour I want. In `Stocker`, a line added only by ids does not show up in `intrant.Ligne_stocks` or `cellule.Ligne_stocks` for objects already loaded in the shared context. The forms probably read those collections, so I attach the line through both navigation collections and save. The issue test picks an article programmatically, and that probably does not fire `dropDownIntrant_SelectedValueChanged`, which fills the cell list. I call that handler explicitly before choosing the cell.

I replace the old cell test with a returns-entry scenario. I create an "ER-RETOURS" entry tagged "Attend Validation" with one line of 7, set `mode_validation_entree_retour` to "oui", and drive the container. The steps are: open entries, select it, validate, and try to save. Saving must be refused with "Veuillez valider chaque ligne de la liste introduite !" until a cell is chosen and `buttonAffecterCellule_Click` runs. After that the save goes through, the cell holds 7, and a fresh context reads the tag as "Validée". That configuration value is global, so I restore it in a finally block even when an assertion fails.

For fuel, I create a supplier and a diesel article at price 1.2 with 1000 litres in the first cell. I receive 500 at 1.5 through the container's fuel entry form and check that the form closes. Then I issue 300 to the "Autres" actor with a justification. The expected results are 1200 in stock, a weighted price of 1.3 from (1000×1.2 + 500×1.5)/1500, and exactly one "EA-CARBURANT" and one "SC-CARBURANT" movement. I sort the movement types so the order they were written in does not matter.

For inventory, I start with an article holding 25 and open the readjustment view. I select its cell, apply with the whole-stock box checked, and set the grid's readjustment cell to 21. After saving, the stock is 21 and the inventory line records 25 as the old balance and 4 as the gap. For valuation, I create the article and cell in a separate context so the forms' shared context loads them fresh. I use a category unique to the run. I enter 10 at 3 through `FormNouvelleEntreeStock`, issue 4 through `FormNouvelleSortieStock`, refresh the shared context from the store, and create a valuation for that category. The last valuation line should show 6 at a unit cost of 3.

Names, numbers and categories carry a random tag or GUID so that runs do not collide in the shared database. The checks that matter read through a fresh `AgriManagerDbContext`, so they test what was persisted rather than what is cached in memory. Other test classes elsewhere use the same session and message helpers, and I should still look at whether any of them rely on the old button-array approach.